The Buy button in the scene our tests build for the shop does not use the shop's own notion of which item is selected. It guesses the item from the stall place matching the last button index, so it can buy something other than what the panel shows. A purchase in tests should buy exactly the item currently displayed, and then refresh the shop texts. Otherwise tests of shop flows can pass or fail for the wrong reasons.

Right now the scene builder keeps its own `selected` integer, captured by the item-button lambdas next to the call to `shopUi.SwitchObject(n)`. The Buy button uses that index into `places`, walks the place's child transforms, takes the last `GameItem` it finds and calls `Buy()` on it, then `shopUi.SetUIText()`. That means the harness has its own copy of the shop's purchase logic. Its link between a stall place and the item shown for button n is only an assumption. `InterfaceShop.SwitchObject` reads from `m_Items[i]`, and the harness never checks that this list lines up with `places`.

I'd rather the shop own this. `InterfaceShop` should remember the `GameItem` that `SwitchObject` displays and expose a buy action. That action buys that item and refreshes the texts with `SetUIText`. The harness then just wires the Buy button to it and drops the `selected` closure. Patching the place lookup inside the harness instead would keep two sources of truth, and the harness would drift again whenever the stall layout changes.

One edge case needs a look: pressing Buy before any item is selected leaves no remembered item. The item buttons stay as they are, calling `SwitchObject(n)`. A test should pin down the sequence of selecting one item, buying it, selecting another and buying that. It should then check that the weapon actually bought is the one equipped afterwards, and it should still hold across a save and reload.